Field-based lookups in the cache engine break on any memory that holds a record whose JSON payload is not an object, such as an array, a bare number or the literal null. Instead of skipping that record, the whole read, list or update fails, so one odd payload blocks searches over every other record. Such payloads should simply count as having no fields and never match. Separately, two concurrent increments on the same memory can each read the same starting value, so one of them is lost. Every increment must count.

Every field-matching path in the cache engine uses the same expression: it parses the stored payload with JsonNode.Parse and indexes the result by field name, then compares the text form with the requested value. This covers the first/last reads, with and without a reference or id filter, the paged and unpaged list reads, the date-range list, and the update that rewrites every matching record. The string indexer only works on an object. For an array or a primitive it throws, and for the literal null Parse returns null, so the indexer call fails with a null reference. Because the comparison sits inside a LINQ Where over the whole memory, one such record stops the query, and the catch then reports an error instead of results.

What I want is for a non-object payload to mean "no fields". Casting the parsed node with as JsonObject and applying the null-conditional indexer does that in one step. Arrays and primitives become null, a null parse stays null, the comparison sees null, and that record does not match. This reads better than a try/catch inside the lambda, and the behaviour is explicit. It keeps malformed JSON separate from well-formed JSON that is not an object. Text that is not valid JSON at all still makes Parse throw, and I am not changing that here. The read's doc comment still says the payload is parsed on every call, and I will add that a non-object payload has no fields. I will also apply the same expression to all of these places, so reads and the update agree on what matches.

The increment problem is a classic read-modify-write race. Both increment methods look up the memory through CheckCache, read the current value, add to it and store it. Two callers can interleave between the read and the store, and one addition disappears. The two methods need to run one at a time against each other.

I will take a monitor on the shared eeCACHE object around the whole body of both methods. Entering it inside the try, and releasing it in a finally only when Monitor.IsEntered says this thread holds it, makes sure every path releases it, including the catch that records the error. A lock statement would do the same job. The explicit form keeps the existing try/catch layout intact. Either way, the body must not await while the monitor is held, because the release has to happen on the thread that entered. I need to confirm that before settling on this. Locking on eeCACHE itself is coarse. It serializes all increments across apps and memories, not per key. That is acceptable for a short critical section. It does not stop other writers that modify the same record without taking the monitor, so those write paths still need a look.

Elsewhere, the stored-cache layer is gaining its own per-app locking around address assignment and sync. This monitor is separate from that, and I should check that no path takes them in opposite orders.

Tests should pin down both behaviours. A memory that mixes object records with payloads such as an array, a number and null should return the matching object record from every field-based read, list and date-range list without errors. The field-based update should change only the matching object records. For increments, many parallel calls on one record should end with a value equal to the start plus the sum of all increments, with none lost.